The converter that turns a string into a SubConditionEventMessage loses placeholder parameters when the message text starts with "{" or has a stray "}" before the first "{". One input branch also yields no message at all. Every input should give a usable message with all its parameters.

The free-text branch scans the string for braces. It takes the first "{" and the first "}" anywhere in the text, and it only accepts them when both indices are greater than zero. So a message whose first character is "{" stops the scan at once and gets no parameters, a fault the existing comment already admits. A "}" that comes before the first "{" also gives a wrong pair, and the Substring length can go negative. I will search for "}" starting just after indexLeft and accept indexLeft >= 0. Then indexRight is always past the opening brace, and "> 0" is enough to check that one was found. Separately, the inner branch that builds from dictionaryId has a path with no return. It probably falls through. There I will return a message built from the raw inputString with null parameters.

Tests should pin down these cases: a message beginning with "{x}", text like "a}b{c}" that gives only "c", several parameters, and an unclosed "{". They should also cover the previously unhandled dictionary path, which should return the raw input. How text advances after each match still needs a look.